When an account is locked after repeated failed logins, a wrong password still gets "Invalid credentials" instead of the locked message, and it still counts against the stored lockout state. Once the lockout runs out, the old failure count remains, so a single new mistake can lock the user again. Wrong attempts during a lockout should report the lock and change nothing, and counting should start over once the lockout has expired.

Right now the login action verifies the BCrypt hash first. On a mismatch it increments `FailedLoginAttempts`, and at 5 or more it applies a lockout. Only after a successful password check does it look at `LockoutEnd`. So a wrong password during a lockout returns "Invalid credentials", keeps raising the counter and can rewrite `LockoutEnd`. After the lockout expires, the counter still sits at or above 5, so the next failure re-locks straight away. I'll move the lockout check ahead of password validation, so a locked account gets "Account is locked" whatever password is sent. Then, in the failure branch, any `LockoutEnd` that is still set must already have expired, because the earlier check has returned. There I reset `FailedLoginAttempts` to 0 and clear `LockoutEnd` before incrementing.

The existing lockout test should go further. A wrong password while locked must return the locked message and leave `LockoutEnd` unchanged in the database. Next I'll backdate `LockoutEnd` by a minute and send one wrong password. The user should then have exactly one failed attempt and no lockout. Finally, the correct password should return OK.